At the moment the cash desk does nothing with a bank card terminal listed in its profile beyond opening it like any other device. Cashier commands such as reports, connection tests and reconciliation have nothing to run through. The till should keep every opened terminal ready for these commands. Any slips the terminal produces should print on the main fiscal printer. The terminals should be released when the devices shut down.

Right now DeviceManager goes through the profile devices and builds each driver with CreateDriver. It opens the driver with OpenDriver, adds it to `opened`, and sorts fiscal printers into the print manager. Nothing records which drivers are bank terminals, so the domain service and the GUI cannot find one to run ExecuteUserCommand on. I am making DeviceManager partial so the bank terminal types can live in a separate file. There I keep the terminal holder, a BankTerminal pair of device and IBankTerminal driver, and a manager that routes PrintMessage slips to PrimaryPrinter.

Inside the loop I only add one call, InitBankTerminal, right after CreateDriver. It has to handle drivers that are not bank terminals without doing anything. Calling it before OpenDriver means it has to be checked against an open that fails: a terminal may be registered even though its driver never opened. The teardown path then calls BankTerminalHolder.Clear() next to indicatorManager.Remove(), so a reload does not keep stale drivers. Tests should cover three cases: one terminal in the profile registers once, a profile with no terminal leaves the holder empty, and teardown empties it.